When a mail list row is reused for a second battle entry, it can keep leftovers from the first one. Stars hidden by an earlier low-star battle stay hidden even when the new battle earned three. A league icon hidden by an unrecognised league stays off for a real league. An enemy secretary that matches no character still shows the previous battle's portrait. Each reused row should show only the data from its current battle, so players do not see the wrong result.

In Widget_MailEntry.SetInfo the secretary icon is set only when CharacterDatabase or the takenoko fallback finds the character. If both miss, enemySecretary keeps its old sprite2D. The league switch hides leagueIcon in the default branch, and no other case turns it back on. The star switch lowers alpha from the right and centre inward, and nothing ever sets alpha back to 1. The comments there already admit each of these. The method only works on a fresh entry, but rows get reused and SetInfo runs again on the same widget.

The fix is to reset state at the start of each section rather than patch individual cases. I will add an else that sets enemySecretary.sprite2D to null, turn leagueIcon back on before the switch so only the default branch hides it, and set all three stars to alpha 1f before the stars switch. Resetting before the switch is smaller than adding SetActive(true) or alpha writes to every case, and it stays correct if new cases are added. The comments that describe the old behaviour need updating.

For the test, I will add an optional secretary parameter (default "yui") to the Battle helper so existing callers are unchanged. Then I call SetInfo twice on the same MailEntry: first Wood with 0 stars and a loss, then Gold with 3 stars, a win and secretary "nobody". I assert that starLeft, starRight and starCenter all have alpha 1, that leagueIcon is active, and that enemySecretary.sprite2D is null. I assume Wood falls through to the default case and "nobody" matches no character, which I still need to confirm.